The nurture (gem) menu and several related screens are full of explicit int and float casts on values that are already ints, such as the item cursor and list-start indices, per-item counts, held item IDs, and entries read from the stat-bonus table. These casts add noise and suggest type conversions that do not happen. That makes the cursor and scrolling logic harder to read and review, and it can hide a real type mismatch if a field's type ever changes. Please remove the redundant casts across these screens. Behaviour, numbers shown and list navigation must stay exactly the same.

The nurture menu code in gameSystem casts app.itemIdx, app.itemIdxSta and app.shop_price_list[i] to int in many places. These values are passed to drag_button_init, drag_button_idx_chk and item_list_ctrl, copied into idx and idx_sta, or used to work out the row offset up. The code is not even consistent. In one branch idx is assigned app.itemIdx with no cast, while idx_sta right next to it gets (int)app.itemIdxSta. That mix is a good sign the casts carry no meaning.

The strongest evidence is analog_item_start_idx_move, which already receives ref app.itemIdxSta with no cast. A ref argument has to match the parameter type exactly, so itemIdxSta is probably already int. Every (int)app.itemIdxSta is then a no-op. The same applies to itemIdx, since app.itemIdx = app.itemIdxSta + up compiles without a cast. For shop_price_list I still need to check the declaration. Its elements are incremented and compared as counts elsewhere, and the value goes into item_chk_cnt and from there to Update_Counter. If the element type were wider than int, dropping the cast would be a compile error, not a silent change, so the build itself protects me.

I am choosing to delete the casts rather than change any field types. The aim is readability with zero behaviour change, and changing declarations would spread further than needed. I'll leave the harmless outer parentheses on up = (app.itemIdx-app.itemIdxSta). Rewriting expressions beyond dropping the cast is not worth the risk in this pass.

The same cleanup belongs in the neighbouring files. These include the weapon detail draw, with have_item_list entries and custom_add_lv, and the list-drawing code, with btl_act_que_tbl[0] used as an index and list[idx] indexing item_dat_tbl. It also covers the nurture bonus helpers, which index nurture_add, array and array3 by nurture_add_tbl entries and compare those entries against array[mode]. The float casts in the g2d_req_init call go as well. Those deserve a careful look. In (float)(yht * (draw_dip_max / x_line) / 2), all the arithmetic, including both integer divisions, already happens in int before the cast. Letting C# convert the finished int to float implicitly gives the same value. The conversion would only change if I moved a cast inward, which I won't do. Removing casts used as array indices is fine as long as the element types are int. If any were long, removing the cast would still compile, because C# arrays also accept long indices, so here the compiler does not keep me honest.

The edge cases that matter are places where a cast might truncate or change sign, such as a long or uint field narrowed to int. Removing the cast there would either stop the build or change the type of the arithmetic. So I'll do a clean build and treat any new error or warning as a sign that a cast was real, and keep that one. I'll also need to check the other files that change alongside, so the cleanup is consistent and nothing else relied on these exact expressions.

A test should confirm that nothing observable moves. In the nurture menu, scrolling with analog input should keep the cursor on the same visible row. Drag-button positions should line up with itemIdxSta after the list shrinks and itemIdx is clamped to have_item_list_max - 1. Auto-use should still record the same per-item counts and total in shop_price_list and shop_all_price. The weapon panel should still show dashes when level plus custom_add_lv reaches 999. The clipped list area should keep the same height.